The session director and the chunk upload loop carry names that mislead the reader. The field that holds the whole VideoSession object is called as if it were only an id. The encode progress handler has a misspelled, unreadable name. In the upload loop, each chunk's bytes are called "item" and the upload result is a PascalCase local called "CreateResult", although nothing is created. The names should say what each thing is, so the processing code is easier to read and review. Behaviour must not change: same API calls, progress reporting and log output.

In SessionDirector the field `_vsId` holds a full `VideoSession` built from `StartVideoSession`. The `VsId` property reaches through it to `.Vsid`, and the constructor logs it. Because the field name suggests a number, the `VsId` property reads as if it unwraps an id from an id. Inside `Prepare`, the local `traodingProgressFunk` is an `EncodeProgressHandler`. It is created lazily with a null check and attached to `videoEncoder.EncodeProgress`. The misspelling hides that it is the transcoding progress handler that writes `PreparationProgress` into `_progressAggregator`.

I rename the field to `_videoSession` and the local to `transcodingProgressHandler`. I keep the public `VsId` property as it is, because other code, such as the upload loop that reads `session.VsId`, depends on it. Renaming it too would spread the change for no gain. The log call keeps passing the object itself, so whatever `{0}` prints now it still prints. Fixing that output is a separate concern.

The upload loop in another file gets the same treatment. `item` becomes `chunk` in the `SplitIntoChunks` foreach and everywhere it is used: `FILE`, `file_size` on later chunks, and the `Interlocked.Add` into `progressed`. The two `CreateResult` locals become `uploadResult`, compared against `STATUS_VALUE.FAIL`. These are all private fields or locals, so no outside callers are affected. I still need to check that every use in each file is caught, including any lambda that captures the renamed variables. A test only needs to show nothing changed: building the project, then checking that `VsId` still returns the started session's id, that chunk uploads send the same fields, and that preparation progress still updates when the encoder fires.